When the castle extend confirmation opens while the player lacks enough coins, its Yes button is disabled. It stays disabled on later openings even after the player earns enough coins, so extending the castle becomes impossible. The button should reflect the current coin count each time.

Right now, when the confirm-extend dialog opens, CastleController compares ma2Global.pref.items[0] with the floor_coins entry at cur_castle_floors+1. If the player has fewer coins, it finds Msg_panel/Msg_Yes and sets the UIButton's isEnabled to false. When the player can afford it, nothing touches the button. So a dialog that once opened short of coins probably reopens with a dead Yes button. I could add an else branch that sets isEnabled to true. Simpler is to drop the condition and assign isEnabled straight from the coin check on every opening, so both states come from the same comparison.

The comparison keeps its boundary: exactly the required amount enables Yes. The floor_coins index is still cur_castle_floors+1, so any out-of-range concern at the top floor is unchanged and still needs a look. A test should open the dialog with too few coins, add coins, reopen it, and expect Yes enabled. It should also check the reverse case and the exact-amount case.